Three tests that cover the "Consultar ticket" screen each repeat the same setup word for word. That setup sells the standard $50 top-up from home, reads the folio of the one sale the fake server recorded, goes back, opens the menu entry for ticket lookup, picks the first product and types the folio. The three tests are the details popup, the email resend and the printing flow. Because the copies are identical, any change to the navigation or to the sale has to be made three times and can drift. I want the setup to live in one place so the three tests stay in sync and are easier to read.

Right now each of the three ticket-lookup tests opens an AppSession, signs in and then inlines the same sequence. The sequence runs TopUpSale, takes session.Server.State.Sales.Single().Folio, then does "tap btnBack", "menu", "pick listView 8", "tap etyProduct", "pick fList 0" and "type etyFolio " plus the folio. The tests diverge only after that point. The details test taps btnSend and checks the TicketDetailsDialog text. The email test taps btnSend, then lblCorreo, types an address and confirms. The print test first configures a printer, returns home with "pick listView 0", and then runs the sequence before tapping btnSend and lblPrint.

I'll pull the shared part into a small static helper on the test class. It takes the AppSession, performs the sale and the navigation, and returns the folio as a long. The tests need the folio for their assertions, so returning it keeps each test self-contained. I'm stopping the helper right before "tap btnSend" rather than including it. The details test wants the output of that tap in particular, because it asserts on the string session.Do returns. Leaving the send to the caller keeps that assertion working unchanged. In the other two tests I fold "tap btnSend" into the following Do call. Going by the rest of the file, the output of earlier steps isn't checked, so merging the calls probably changes nothing. I'm not building a larger fixture or base class, because only these three tests share the sequence.

One precondition matters for the print test. The helper begins with TopUpSale, which assumes the app is on the home screen. That test already navigates home with "menu", "pick listView 0" before the sale, so the order is preserved. The helper also relies on Sales.Single(), which means exactly one sale has happened in the session. That holds for all three callers, and the comment on the helper should say it sells from home.

No production code changes, only the test file. The tests keep pinning down the same behaviour as before. The details popup must start with the TicketDetailsDialog header and show "Folio: <folio>". The mailed .eml must be addressed to cliente@mail.example. PR2.txt must contain the folio and "Teléfono: 5512345678". After refactoring I'll run these three tests to confirm they still pass with identical assertions.